Undercut calculation can throw in its colouring step when the result has only one value or none, because it picks the 99.5th-percentile depth by index without a bound. The same colouring and legend setup also exists, with the guard, in the code that re-shows a kept undercut result. Calculating undercuts should never crash on small or empty results, and should colour the mesh exactly as re-showing it does.

CalculateUndercuts sorts the depths and reads the value at (int)(Count * 0.995f) - 1. For one value that index is -1, and for an empty array there is nothing to read, so the percentile step throws after the task result has already been set. UndercutInfo.ApplyToRenderer already does the same colouring safely: it clamps the index with Math.Max(..., 0), falls back to Retention when the list is empty, and then takes the larger of that value and the retention. The two copies also set the same legend fields. Rather than patch the index in CalculateUndercuts and keep two copies in sync, I'll have CalculateUndercuts build an UndercutInfo from ds and retention and call ApplyToRenderer. Then there is one path for the colouring and one for the legend.

Because ApplyToRenderer becomes the only home of this logic, the explanations that lived in CalculateUndercuts move there: why the 99.5th percentile is used, why the scale never goes below the retention, how depths map into [-1, 1] (retention 0.1 and over 0.5 turn 0.35 into 0.5 and 0.0 into -0.2), and why LegendBias and LegendScale undo that mapping. The summary should stop saying it copies CalculateUndercuts. In CalculateUndercuts, the note on empty arrays should no longer say that a later step throws. A test should pin down that empty and single-value depth arrays colour without throwing and give over equal to the retention when the values are below it, that 1000 values pick index 994, and that the legend bias and scale come out as -retention/over and over.